When the logging data file name is set to a name ending in ".csv", that name is ignored and the full logging file name stays at whatever it was before. The ".csv" name should be used as the logging file name exactly as given, so logs go where the user asked.

Today the setter for the logging data file name stores the value and, if logging is enabled, calls SetLoggingDataFile(false). SetLoggingFileName is probably reached through that call. It returns early when loggingDataFileName ends with ".csv", so LoggingDataFileFullName never gets updated and keeps its previous value, or is never set at all. The early return skips the default-name construction, which is right for an explicit ".csv" name, but it also skips assigning the result. So I assign loggingDataFileName directly to LoggingDataFileFullName before returning. I keep the early return rather than routing the name through the default-name building, because that path would decorate a name the user already chose.

The comments in the setter and in SetLoggingFileName need to say the name is now used as it is. The check is a case-sensitive EndsWith, so a name ending in ".CSV" still goes through the default-name path. I'm leaving that alone here.

A test should set a ".csv" name with logging enabled and check that LoggingDataFileFullName equals that name. It should also check that a non-".csv" name still gets a default-style full name. I still need to look at the calls from other code that rely on LoggingDataFileFullName, to see whether they expect a directory prefix.